The slider's value label is supposed to glide to the side opposite the handle at a steady pace. Right now its speed depends on the frame rate instead of real time, so it jumps on fast machines and crawls on slow ones. It should move at the same pace everywhere.

In Update, the label's x position is pulled toward 1.8 when ScrollBar.percent is below 0.5 and toward 0.906 when it is above. The pull uses Mathf.Lerp with a factor of Time.fixedDeltaTime / 0.8. That is the physics step size, not the time since the last frame. Because Update runs once per rendered frame, the label moves the same fraction every frame. So its real-world speed grows with the frame rate. The factor has to come from the frame's own elapsed time.

I'm choosing Time.unscaledDeltaTime over Time.deltaTime. This label belongs to a menu slider and should keep moving even if something has changed Time.timeScale, for example during a pause. With scaled time it would freeze or slow down along with the game. If one frame takes longer than 0.8 seconds, the factor goes above 1, and Mathf.Lerp clamps it, so the label simply lands on its target. The y and z values stay fixed at -0.146 and 7.896. At exactly 0.5, neither branch runs, as the comment says. A test should check that the label reaches its target in about the same real time at different frame rates and with a non-default timeScale.